The ribbon control code has local variable names that hide what they hold. In the command-building code, the string holding the client-side `__doPostBack` call is named `postBackPost`, which doesn't say it is script. Elsewhere, similar locals have names like `s`, `item1`, `tags` and `splattedArgs`. Rename these so each name says what the variable is. Behaviour and the generated script and XML must stay exactly as they are. Clearer names make the postback and layout logic easier to follow and review.

Right now, when `AllowPostBack` is set, the command builder picks a `__doPostBack` call based on the control type. A `RibbonCheckBox` passes `properties.On`. A `RibbonSpinner` passes a pipe-joined mouse flag, change type, unit and value. A control with a `ParentMenu` passes `title`, which relies on the parent-menu script prepended to this command. Anything else passes an empty string. The chosen string is stored in `postBackPost` and appended after `_extraScript` and `OnClientClick` in the "Command" `RibbonCommand`. The name `postBackPost` is confusing, since the value is a script fragment, so I'm renaming it to `postBackScript`.

I'm only renaming. I'm not restructuring, for example turning the type checks into virtual overrides, because the goal is readability with no change in output. The same goes for the other files: `rowCount` becomes `sectionCount`, because it counts sections, dividers included. `layoutIndex` becomes `rowIndex`, `tags` becomes `controlsByPosition`, `s` becomes `sequence`, and `splattedArgs` becomes `splitArgs`. The comments there already describe the real meaning, so the new names line up with them. All the renames are local, so no callers are affected. A test should pin down that the command script string for each control type, and the generated template ids such as "GLayout1LargeRow1", come out byte-for-byte the same as before.